Every email verification-code wrapper in this client has the same shape: it calls CallWebApi<UserItem>, stores the result in a local named userItemResult, and then returns it. The catch block does the same thing with a freshly built error UserItem. The SMS, bind and close wrappers follow this pattern too. The extra locals add noise, and they make copied regions harder to scan for the one part that matters, which is the action name string. Tidy these methods so each path returns its value directly, with behaviour unchanged.

Today each email method, including the ones for "GetRegisterEmailCode", "GetResetPwdEmailCode" and "GetBindEmailCode", assigns the result of CallWebApi<UserItem>(userItem, Config.UserAuthEmailManagerApiUrl, action, Config.AppKey) to userItemResult and returns it on the next line. The catch block logs the exception with Console.WriteLine, builds new UserItem(true, exp.Message) into another local with the same name, and returns that. The locals serve no purpose. Nothing inspects or changes them before the return. The comments in these methods warn that the action name is the only thing that tells the regions apart, so any boilerplate around that string works against the reader.

I want to return the call expression directly in the try block and return the constructed error item directly in the catch block. I considered pulling the whole try/catch into a shared helper that takes the action name. That would be a bigger structural change, though, and it would bury the per-method strings the comments point at. Inlining keeps each region self-contained. The same inlining applies to the sibling SMS wrappers and to the bind and close wrappers, which use respModel in the same way.

The edge case to watch is exception timing. A throw from CallWebApi still lands in the catch block, because the return expression is evaluated inside the try. The arguments and action strings must stay exactly as they are. A test should pin down that each method passes its own action name and endpoint, and that a throwing call yields a UserItem built from true and the exception message rather than propagating.